When a scanned blade's avatar track finishes, its simulated battles leave almost no trace. The coins are paid into the save, but the experience is only reported and never applied to the blade's parts. The battles themselves are not kept, so the battle history over the track results has nothing to show. The slot's win, loss and draw record does not grow, and no analytics are sent. Each track battle should count like a real one, against a real opponent blade: kept in the slot's record, paying its coins and part experience into the save, and visible in the results' history.

Today SimulateBattles asks the server for a count of battles, wins and bursts. It works out the points itself from the kPointsPerWin, kPointBonusForBurst and kPointsPerLoss constants, treating every non-win as a loss. It computes experience from the per-win and per-loss constants, pays the points with ModifyPoints and saves. Nothing records which blade was fought or whether a battle was drawn. The experience never reaches the save, so the results meter has to add it on top of the saved value, and the slot's battle list stays untouched.

The fix is to have the server return each battle individually: its opponent, the opponent's level, and whether it was a win, a draw or a burst. The opponents should be drawn from real blade configurations, limited to those that are enabled, not remote-control and not built on contest parts, so the history names blades the player could actually meet. For each battle I build a BladeDescription from the opponent's three part ids, with the simulated level on all three parts. I then hand it to the save's spirit win, draw or loss entry points, which keep it as a track battle and pay its coins and part experience.

I could keep computing points locally and just append records, but then the payout would live in two places and could drift. Instead I snapshot GetNumPoints and the top part's experience before the loop and report the differences. The numbers on screen then match exactly what was paid. Draws now pay nothing from this method directly and add neither wins nor bursts. Whether they earn anything is up to the save's draw entry.

Because the save now already holds the run's experience, AvatarResultsMeter must start from the saved value minus the gain, clamped at zero, and fill up to the saved value. BattleHistory should show the slot's spirit battles when it sits over the avatar-track results state. I also send RecordAvatarTrack with wins, the remaining battles, experience and points. The dialog starting a track should flag UsedAvatarTrack. A test should scan a blade, start its track and force the end time into the past. It should then open the results and check three things: the slot's wins, losses and draws grew by the number of battles played, the points in the save rose by what the results report, and an analytics event was added.